Keyword product searches use a scattered set of DatabaseOperationEnum members that differ from screen to screen. One example is SelectProductByKeyword and SelectProductCountByKeyword in the keyword search control. The data layer now exposes one consolidated pair of operations for keyword data and keyword counts. The control should use that shared pair so its behaviour matches the cashier and ERP screens.

In this control, the keyword search fills productDatas through IocService.DBOperaion with DatabaseOperationEnum.SelectProductByKeyword. The paging setup reads the total with SelectProductCountByKeyword. Both pass the same keywordInput. The cashier and ERP plugins are moving their own one-off operations onto shared members: SelectLikeProducts, SelectProductKeywordSort, GetSelectProductKeywordData and the matching count variants. The data lookups go to GetHotProductBriefInfoByKeywords and the counts go to GetProductBriefInfoCountByKeywords. If this control keeps the old names, it depends on operations that are probably being retired. It could also drift from what the rest of the UI shows.

The fix is to swap only the enum members and keep keywordInput and the return types unchanged (List<ProductBriefInfoEntity> and int). I still need to check that the BLL handlers for the new members read the same input fields this control fills. A test should also confirm that DataCountTotal equals the number of rows GetHotProductBriefInfoByKeywords returns across pages for the same keyword. Otherwise paging could show empty or missing pages.